The shared helper that runs view work off the UI thread (ExecuteAsync, and GetRssPageCount beside it) sits on a class with the opaque name FOO. Readers cannot tell what it is for. Callers across the modules should reach it through a name that says it is a general utility.

In this file, both branches build a taskInvoker and a taskCompleted that calls viewController.SetProgress(2, 2, string.Empty). Each then hands them to FOO.ExecuteAsync along with multiDataGridView. Nothing is wrong with the behaviour. The problem is the class name, which says nothing and makes every call site harder to read. I want to rename the class to Utility rather than add a forwarding wrapper, because two names for the same helper would leave the confusion in place. Probably the helper's own definition needs to be renamed as well. That class is used across many modules, so every call has to move together. That includes the Common.FOO form in one caller and the FOO.GetRssPageCount calls.

Everything else stays the same: the arguments, the order of the delegates and the sync target. Only the qualifier changes. After the rename, I also need to fix the doc comments that mention FOO.ExecuteAsync, namely the one on the Common Action delegate and the one on ExecuteAsyncTests. Those tests should keep pinning down the existing behaviour under the new name. A search for any remaining FOO references, plus a build, should show whether any callers were missed.